In the catechism database view, a chapter or article that has no parent section (or an article with no chapter) throws a null reference while its heading is built, so the page fails to show. Such entries should render with their heading. Separately, the content row of the page layout only sizes to its content instead of filling the remaining space below the title, and it should fill that space.

The heading builder adds an h3 for the chapter when chapter is non-null and an h4 for the article when article is non-null. Both interpolate section.section_id, and the article line also reads chapter.chapter_id, with no null check. Some catechism entries probably sit directly under a part, or under a section without a chapter. In those cases dereferencing section or chapter throws. The simplest fix is null-conditional access in those interpolations. A null then renders as an empty string, so the number reads like "1..3." rather than crashing. I could restructure the numbering to skip missing levels, but that changes the format for every entry. Keeping the dotted shape is the smaller step, and it still shows where the gap is. Part is still dereferenced directly, and whether it can ever be null needs a look.

In the layout, the second grid row is Auto, so the content beneath the title doesn't expand. Making it Star lets it take the rest of the height. A test should build headings for an article with a null section and a null chapter and confirm that no exception is thrown and the output is what we expect.